The XML doc comments on the two ImageToBytes overloads are tangled. The overload that takes an explicit format carries two stacked summary blocks, including the Chinese "image格式转byte" block with its image param and returns tags. The single-argument overload has no documentation at all. Each overload should show its own correct documentation in IntelliSense.

The format-taking overload, ImageToBytes(Image, ImageFormat), is currently preceded by a summary reading "image格式转byte" with a param for image and an empty returns, followed directly by a second summary about encoding the image in format. That makes two summary elements on one member, which the documentation tooling probably warns about or merges oddly. The single-argument ImageToBytes(Image), which reads image.RawFormat, has nothing. The orphaned block was almost certainly meant for that single-argument overload and ended up above the wrong method.

I'll move the Chinese summary, param and returns block down so it sits directly above ImageToBytes(Image). I'll leave the English summary alone on the format overload. No code behavior changes. The only check is that each method now has exactly one summary and that the project still builds without XML-doc warnings for these members.